Nothing checks that the error log viewer lists logged errors once it is opened. Nothing checks that typed console commands list saved sessions, start and stop a session, and reject unknown input. Tests should pin down both user-facing paths so that regressions are caught.

The current error log test stops once it has reloaded ErrorLog.XML and confirmed that the 'disk on fire' entry carries "LOG RESET" in its Notes. I want to take that one step further. I will open an ErrorLogForm, assert that the first item in ListView1 reads "disk on fire", and then close the form so it does not linger into later tests. This assumes the viewer lists that entry first, which I should confirm.

For the console, I will write a new test. It saves a busy session named "Typed" through SaveBusySession and assigns a fresh MunchConsole to MConsole, so ConsoleText starts empty. It then drives Scripting.ExecuteCommand with "sessions", "start Typed", "stop Typed" and "fly". After the start, OpenSessions(0).Workers should be 3. After the stop, CrawlerCount should be -1. I compare both with CShort so the Short overloads match. The final assertion fixes the exact console lines, including the trailing empty line that the closing newline leaves. It assumes "Typed" is the only saved session, so I should check what state earlier tests leave behind.